The context-menu handler and the customer/device import in this form no longer match the tree model. The model and the printing code now use generic TRE_ slots such as TRE_Value1 and TRE_Value3, but this code still writes the old descriptive keys (address, model, series, phone, email, prod, description, manufactured_on, visibility) and asks for an object_power node. Imported customers and devices should land in the same slots that the reports read. The context-menu item should create the node kind the model now offers, so imported records show up correctly when printed.

Right now the import loop builds a dictionary per customer and per device, keyed by itemNode.TREEFILED member names. For a customer it fills address, model (which holds the postal code, as the comment explains), series (which holds the city), phone and email, and it sets visibility to 0. For a device it fills prod, description, model for the type, series for the serial number, and manufactured_on for the date parsed from rok. It also sets visibility to 0. The menu handler kryptonContextMenuItem31_Click calls addNewNode with NodeType.object_power. The model side is moving to the generic TRE_ field layout, so these names probably no longer exist on TREEFILED or NodeType. Even if some survive, the reports would never read them.

The mapping has to follow what the printing code reads, because that is where a mismatch would show. The customer header reads street from TRE_Value1, city from TRE_Value3 and phone from TRE_Value4. So a customer gets the address in TRE_Value1, the postal code in TRE_Value2, the city in TRE_Value3, the phone in TRE_Value4 and the email in TRE_Value5. The device list reads the serial number from TRE_Value3, the manufacturer from TRE_Value6, the model from TRE_Value2 and the production date from TRE_Value16. So a device gets typ in TRE_Value2, numer in TRE_Value3, prod in TRE_Value6, opis in TRE_Value8 and the parsed date in TRE_Value16. Slots 2 and 3 mean different things on customers and devices. That is no worse than before, since model and series were already shared. The comment about postal code and city living in model and series becomes misleading, so I drop it.

I considered keeping the descriptive names as aliases on the enum. But the printing code already reads the raw TRE_ members, and two names for one column would make the next reshuffle harder to follow. Writing the slots directly keeps every reader and writer on the same vocabulary. It is also the only option that does not need this form to know about a translation layer.

Visibility is simply not written any more. I need to check that a node created without it behaves as the old explicit 0 did. That is probably the default, but the model's handling of missing keys deserves a look. The date is still added only when rok is non-empty, and it is still parsed with the invariant "yyyy-MM-dd" format, so a malformed date still throws as before. ElementType, CODE, ParentID (-1L for customers, parentNode.getID for devices), State and Name are untouched. The device still depends on AddNewCustomer having given parentNode its id.

For the menu item, object_power gives way to NodeType.Plane. I should confirm that this item's label and any resource strings match a plane node rather than a power object. I also need to check whether other callers in the project still reference the removed TREEFILED members or object_power. Judging by the related printing changes, a sweep is under way, so anything missed will probably surface as a compile error.

A test should import one customer with address, postal code, city, phone and email. It should assert that each value is in TRE_Value1 through TRE_Value5 and that the printed customer header shows street, city and phone. It should import a device with a date, manufacturer, description, type and serial number. It should check TRE_Value16, 6, 8, 2 and 3, and that the device report row shows those values. A second device with an empty rok should have no TRE_Value16 entry. Clicking the menu item should add a node of type Plane.